When a dynamic field value is saved through the static `saveValue` or `SaveValueIfChanged` helpers without a value type, no type is passed on to the data layer. What happens then depends on how the data layer treats a missing type. Callers that leave the value type out should get a plain single-valued save. Passing "no type" should not be possible, so every save carries a definite value type.

Both helpers currently take `DynFldItemVO.DynFldValueType? pValueType = null`. `saveValue` wraps the owner and value in a throwaway `DynFldItemVO` and forwards `pValueType` unchanged to `DynFldItemDO.Instance.saveValue`. So any caller that omits the argument sends null down. The data layer then has to guess what null means, and a null there probably falls into an unclear or unintended branch. The simplest fix is to make the parameter non-nullable and default it to `DynFldValueType.Single`, which is the ordinary case. I prefer this to adding a null-to-Single fallback inside the helper. The nullable signature would still invite callers to pass null, while a non-nullable one makes the compiler enforce a definite type.

A non-nullable value converts implicitly to a nullable one. So if the data layer method still takes a nullable type, it keeps compiling, and it now always gets a value. I still need to look for any caller that passes `null` explicitly or passes a `DynFldValueType?` variable, because those will no longer compile. `SaveValueIfChanged` probably forwards its type to `saveValue`, and that path should keep working. A test should check that saving without a value type stores the value as single, and that passing an explicit non-default type still reaches the data layer unchanged.